When a stage is passed while a worker is still waiting to unload, with every unload point held, the unload points stay claimed by that worker after the stage changes. On the next stage a worker carrying a full stock then never gets a free unload point, so it cannot unload and earns no gold. Workers on the new stage should unload normally, whatever was pending on the old one.

Each UnloadPointData records its claimant in unloadingEntity. If the exit launches while a worker sits in WaitForUnload holding those points, the stage transition probably never releases them. The unload system's OnUpdate goes straight into its Entities query using unloadQuery, so the stale claims carry over and a fresh worker on stage 1 finds every point taken. I want the unload system to clear that stage-bound state at the start of its update, before the query runs. I will do that through a queued clear, PassStageClearQueue, rather than a direct reset from the stage code, so that the unload system owns its own bookkeeping. What exactly it resets and how it learns a stage was passed still needs a look.

The existing stage-pass test gets the check. Before clicking the exit, I spawn a worker, point every unload point at it, give it a full curStock with targetState WaitForUnload, and assert after one frame that it is waiting. After the next stage is reached, a new worker gets the same full stock. It must reach Unloading within 600 frames, Gold must rise, and the log must show no "Exception:" lines. That last check guards against touching the entity that no longer exists.